We need a way to get every user account that holds a given role, as one complete list without paging. Today the user-query data access only supports the basic and advanced search criteria and lookup by id, so callers that need "all users with role X" have no way to ask for it. This should come from the existing stored procedure package.

The DAO registers three queries against PKG_SGA_USUARIO_CONSULTA. UsuarioConsultaCriterioBasico maps to PRC_OBT_USUARIO_CONSULTA and UsuarioConsultaCriterioAvanzado maps to PRC_OBT_USUARIO_CONSULTAS. UsuarioConsultaInfo maps to PRC_OBT_USUARIO_CONSULTA_ID. Each criteria type has a matching AddCriteriaParameters overload that the generic base probably dispatches to by type. No criteria type carries just a role, so a role filter can't be expressed. I don't want a new criteria class only to hold an int. A SingleCriteria<UsuarioConsultaList, int> fits the framework's pattern. I register it against PRC_OBT_USUARIO_CONSULTAS, the same procedure the advanced criteria uses. I add an overload that passes criteria.Value as en_rol.

There is a catch. Only en_rol is supplied, with none of the name or paging parameters the advanced search sends. I still need to check the procedure's signature accepts that call, or gives those parameters defaults. If it doesn't, the call fails at runtime. The UsuarioConsultaList side also has to grow a factory that builds this criteria. A test should fetch by a role that has several users and check that all of them come back unpaged. It should also use a role with no users and check that the list comes back empty.